This view no longer compiles after the framework and event-system reorganisation. The easing enum values have lost their `Ease_` prefix, and the news singleton now sits inside a namespace of the same name. The view has to build and behave exactly as it does today.

The view sets `option1` and `option2` to `MintEaseMethod.Ease_OutCubic` with a 0.2f duration and then starts `Gaizi1` and `Gaizi2`. After the cultivate data advances stage, regenerates plants and processes skins, it calls `NewsEventSystem.Instance.CreateNews(1)` and saves the account. Both of these references break. The easing members were renamed without the prefix, so the same curve is now `MintEaseMethod.OutCubic`. `NewsEventSystem` is now a namespace as well as a class, so the bare name probably resolves to the namespace and `.Instance` fails.

I could add a using alias for the class. Another view in this reorganisation qualifies the call in full instead, so I will do the same and write `NewsEventSystem.NewsEventSystem.Instance` here too. The argument 1 and the order of the calls do not change. That matters because the news has to be created before `Account.Instance.Save()`. I still need to check for other `Ease_` references and other unqualified `NewsEventSystem` uses in files that have not been touched yet. A test should show the view compiles, the open animation keeps the OutCubic curve at 0.2f, and exactly one news item with id 1 is created for each stage advance.